Stomping the last boss works once, but landing on its top again after its post-hit cooldown should bounce the player the same way every time. It should not hurt the player or stop reacting, so the fight can be won by repeated stomps.

Right now the blob enemies decide contact damage only from the player's ouch timer and the blob's hp. The checks are hp >= 0, or in the last boss's class skipping only when hp < 0. The blob's own cooldown, wtim, plays no part. So after a stomp, the body can still count as touching the player while the cooldown runs, and a blob at exactly 0 hp still deals damage. I want to skip contact damage while wtim > 0 and once hp is 0 or below. That fits better than another ouch tweak, because the cooldown belongs to the blob, not the player.

The test should reproduce the fight twice in a row. It sets boss3 and BossHpMax, drops the player 1.5 above the "Hurt" object while not grounded, and after one frame expects motor.djump to be 15, the bounce. Then it moves the player far away and waits 60 frames, which is probably enough for the cooldown to run out, and repeats. It ends by asserting that Engine.errors is empty.